The message-box helper in the tests now reports each box as its caption plus its message text. The CPU info test still expects only the caption "EfExproler" when WMI has no cache class, so it breaks. It should check the full "EfExproler: Not found" text, so the test shows the right message appears and not just some box with that caption.

In this CPU info test, the WMI repository text is rewritten so that the Win32_CacheMemory class is missing. Clicking btnGet then shows a message box. Up to now the assertion compares the result of Ui.AnswerMessageBoxes with an array holding only "EfExproler". The helper is changing to return "caption: message" by appending the box's msgbox_text field. That turns the actual value into "EfExproler: Not found", and the old expectation no longer matches.

I am only updating the expected string, not stripping the message off in the test. Checking the message is the reason the helper changed: the assertion should fail if a different error appears under the same caption. The expectation should still be a one-element array, so a second box would fail the test. The checks that follow stay the same: 512 in txbL2CacheSize and "Enabled" in txbPNPDeviceID. Other callers that compare captions probably need the same update, and those still need a look.